The test comments still open with internal tracking codes such as "J37 (story mode) / issue 8" and "J31". These codes mean nothing to anyone reading the tests now. The comments should describe each flow in plain words so they stay readable without a lookup table.

The header comment of the StoryMain tests begins "J37 (story mode) / issue 8:". The comment above StoriesFromHomePlayTheirScriptsAndRewardOnce also starts with "J37:". Those codes are the only opaque part. The text that follows already says what the test covers: a kind opens its episode list, a tapped episode starts playback, read marks come back, and the back button behaves one way at an episode list and another at the top. I am dropping the prefix and keeping the description, so the header becomes "Story mode:" and the test comment starts with "The story button on Home". I am not rewording anything else, because the descriptions are still accurate.

The same prefixes appear across the other flow test files (present box, profile, gacha, friends, shop, event and the rest), so I am changing those headers and inline test comments in the same way. Where a comment cites a second code in the middle of a sentence, as the shop's J47 and J48 do, only the code goes and the sentence still reads. Only comments change, so test behaviour stays exactly as it is and there is nothing new to test.